GetCachedMsi returns the wrong result when the cached package path is longer than the fixed buffer it reads into. It does not retry with more room, and it ignores failures, so the caller can get a cut-off or stale path instead of an empty string. Long paths should come back in full, and any failure should give an empty string. The unit test should cover the long-path case.

Right now GetCachedMsi starts bufferSize at 1000, calls MsiGetProductInfo for INSTALLPROPERTY_LOCALPACKAGE, throws away the return code and returns whatever the StringBuilder holds. When the path does not fit, msi.dll answers with ERROR_MORE_DATA and writes the needed length back through the ref parameter. That length leaves out the terminating null, so I add one, make a new StringBuilder of that size and call again. I return the buffer only when the final result is 0; any other code gives string.Empty. I could just make the buffer bigger or loop until the call succeeds, but the length msi.dll reports is exact, so one retry is enough. ERROR_MORE_DATA is private in TsMsiApi, so it has to become public for the accessor to compare against it.

The test copies the MSI into a cache under WINDIR\Installer. For the long-path case it builds a second copy under four nested 250-character folders, points WINDIR at that tree and expects the full long path back. Both WINDIR and the extra folders must be restored and deleted in finally. That case depends on the long path being longer than the first buffer. The unknown-product case should still give an empty string. Separately, the file-compare helper leaks its readers when it throws, so I'm closing them in a finally too.